The pay account list only ever shows the first 20 accounts. Anything beyond that is missing from the grid and from the account ID list built from it. When the server call fails or returns no usable result, the waiting overlay stays up and blocks the page, and errors vanish without a message. The list also isn't refreshed when a parent container is shown again, only when the control's own Visibility changes. I want every account listed, the overlay always cleared, failures shown to the user, and the list refreshed whenever the control actually becomes visible.

Right now UpdateList starts a background thread that sends one RequestWithPage for PageNumber 1 with PageSize 20 through PostGetPayAccounts. On a successful result with data it fills the grid, PayAccountIDLst and LstPayAccount, then hides uiWaitingGrid on the dispatcher. On any other outcome nothing hides the overlay, and the empty catch swallows exceptions. The only path that clears the spinner is the success path. The visibility handler compares Visibility to Visibility.Visible, and that property does not change when an ancestor is hidden and shown again.

For paging I keep the existing first request and then ask for page 2, 3 and so on. Each time I append to res.Data, but only while the accumulated count equals exactly (page − 1) × 20, which means every page so far came back full. A short page ends the loop. So does a null response or null Data. When the total is an exact multiple of 20, there is one extra request that returns fewer rows, and that stops it. Appending into res.Data lets the existing success branch run unchanged on the full list. I'd rather do that than restructure the method around a new collection. The device sync list has the same first-page-only limit, so I'm giving it the same loop so the two views behave alike.

For the overlay I add an else branch that hides the ring and grid on the dispatcher. I turn the catch into one that does the same and shows ex.Message. The overlay is still shown after thread.Start(). Because the worker uses Dispatcher.Invoke, its hide call can't run until the UI thread finishes this method. That means the hide always lands after the show, so the order is fine. The comment above that show needs to say the worker now hides the overlay whatever the result.

For visibility I switch the check to IsVisible, which reflects the ancestors too. That means a refresh each time the view reappears, still with no permission check.

Tests should cover several cases. With 45 accounts the grid should show 45. With exactly 40, three requests should be made and 40 shown. With fewer than 20, only one request. A failed response or a thrown exception must leave the overlay hidden, and the exception should produce a message box. Hiding and reshowing a parent should refresh the list.